The shared TalraRa library has renamed its model and enum namespaces, along with many types inside them, from the "Hdh" prefix to "Beltedor". This order and donation management model still refers to the old names, so it no longer builds against the current library. The admin order screens, donation screens and member order pages all depend on it. The file needs to compile against the renamed library with no change in behaviour. Status tabs, order labels, paging queries, prompts and links should render exactly as they do today.

Right now the file imports TalraRa.HdhModel and TalraRa.HdhEnum. It also aliases three nested enums out of HdhMainEnum: HdhDdzt for order status, HdhZkzt for donation status, and HdhDataType for the database flavour passed into the paging helper. Beyond that it constructs entity classes such as HdhEnCallalorShdz, HdhEnCallalorDdgl and HdhEnCallalorZfsz. It reads HdhUpWj.UpWj_Djml, builds pagination with HdhGetFun.FunGetPage, and calls memPu.HdhSjDefaultUrl for the redirect after an order is placed. The library now exposes these under Beltedor names, so every one of those references breaks.

The fix is mechanical, but the boundary matters. Not everything prefixed Hdh moved. HdhStruct.FunAnBackHrefCss, HdhSqlAcsFun.HdhGetPageTopRecord and the TalraRa.HdhPublic import keep their names, so I leave those calls alone. A neighbouring model file is going back from BeltedorStruct to HdhStruct, which confirms the struct helper stayed put. Elsewhere HdhXb and HdhAdminMain also still carry the old prefix. That tells me to rename only what the library actually renamed, rather than doing a blanket search-and-replace on "Hdh". I also need to check memPu's type to confirm that BeltedorSjDefaultUrl is the member it now offers.

For the enums I keep the alias approach but rename the aliases themselves to BeltedorDdzt, BeltedorZkzt and BeltedorDataType. I could keep the old alias names pointing at the new types, which would touch only three using lines. But the file would then read inconsistently with the rest of the codebase and hide which library names it depends on. Renaming the aliases means updating each typeof and each Access/Rds reference too, but those edits are straightforward.

The main behavioural risk is Enum.GetName. The status tabs and the order list print the enum member names directly, often with "订单" appended. The tab loops also index ajaxstatus, a seven-element array, by the enum's integer values. If only the enum type was renamed and its members and underlying values stayed the same, labels and highlighting are unchanged. I should confirm in the library that the members of BeltedorDdzt and BeltedorZkzt keep the same names and numbers. The same goes for BeltedorDataType.Access and BeltedorDataType.Rds, because HdhGetPageTopRecord branches on them to produce the TOP or LIMIT fragments for both the first page and the later-page NOT IN query.

This file is one of several callers, so the build only comes back once every consumer is updated. Other parse and admin classes are changing alongside it. Any remaining files that import HdhModel or HdhEnum probably need the same treatment, and the compiler will list them. Entity methods used here, such as setValue and the CallalorDdzt and CallalorIsFk properties, should be unaffected, but a build will tell.

For testing, the first bar is a clean compile of the solution. After that I want checks that pin down unchanged output. The admin order list and the donation list (Lx=2) should produce the same tab labels, hrefs and highlight classes for each CallalorDdzt value. The paging SQL for page 1 and for a later page should match the old text for both the Access and Rds paths. The status label on the order detail view should read the same. Posting a new order should still redirect to the default URL with CallalorKenbest=ddgl appended.